When a menu choice is made, or the VR mode is toggled, the dialogue vanishes at once instead of zooming out first. The existing delay does nothing. The dialogue should stay visible while it zooms out and only be hidden once that short wait has passed.

Right now each handler sets showZoomin to false, starts waitFor with 2f or 0.5f, and then calls dialogue.SetActive(false) on the next line. StartCoroutine returns immediately and nothing waits on it, so the dialogue is deactivated in the same frame. The zoom-out never gets a chance to play. The old comment even says so. waitFor itself only yields a WaitForSeconds and then does nothing.

The smallest fix is to move the deactivation to the end of waitFor, after the yield. Each caller keeps its own duration, and the dialogue is hidden only when the wait ends. The alternative is to make each caller a coroutine and yield on the wait, but that would change the handlers' signatures, and they are probably wired to UI events. One edge case remains. If another handler shows the dialogue again before the wait ends, the pending coroutine will still hide it. That needs a look.

Something else affects this. The pause script now sets Time.timeScale to 0 while paused, and WaitForSeconds uses scaled time. If a wait can overlap a pause, the hide will be delayed until the game resumes. A test should check that the dialogue is still active right after the call and inactive after 2 or 0.5 seconds.